The frame-pacing routine Updated() works, but its locals are called num, num2, num3 and num4. Anyone reading it has to hold in their head that one is the target frame rate, one the per-frame budget in milliseconds, one the elapsed time since the last frame, and one a copy of the vibration state. That makes the timing and vibration logic hard to review and easy to break. I want these locals to have names that say what they hold, with the method behaving exactly as it does now.

Updated() starts from tagFps_ and drops the target to 1 when Config.DEBUG_SLOW is set and key 1024 is held. It divides 1000 by the target to get a budget in milliseconds and, unless fpsUnlimited_ is set, busy-waits with JThread.Sleep(0) until that budget has passed since oldTime_. It then measures elapsed time, resets oldTime_, and substitutes the budget when elapsed comes out negative. Later it switches on vibeFlag_: in state 2 it subtracts the elapsed time from vibeTime_ and returns to 0 once that reaches zero or below. All of this runs on four locals whose names carry no meaning, so the comments have to do the work the names should.

I'm renaming the locals only: num becomes targetFps, num2 frameBudget, num3 elapsed, and num4 vibeFlag. I'm keeping the integer division, the (long) and (int) casts, the order of the CurrentTimeMillis calls and the shape of the while condition exactly as they are. A rewrite that read the clock once, or that switched directly on the field, would be tidier. It could also shift timing by a millisecond or change evaluation order, and that is a separate decision from naming. The local vibeFlag differs from the field vibeFlag_ only by the underscore, which is a little close. It matches the existing field convention, though, and reads clearly as "the snapshot of the flag".

Because these are method locals, nothing outside Updated() can refer to them, so no other code needs to change. I'll check that no other local in the method already uses one of the new names. A behavioural test would show no difference, since the change is only in naming. A build, plus a quick run to confirm frame pacing and a vibration pulse behave as before, is enough.